In the list view's drag-over handling, the boolean that tracks whether the pointer has entered the top or bottom 64-pixel band is named as if it meant "a drop target is available". That misleads anyone reading or changing the auto-scroll logic. It should be renamed so the name says what it actually tracks. Drag behaviour must stay exactly as it is.

In the drag-over handler, m_DragOverTargetAvailable is set to true, and m_DragOverTimeStart is recorded, the first time the pointer's Y falls between 0 and 64, or between ClientSize.Height - 64 and ClientSize.Height. On later events while that flag is set, the else branches run. The flag is cleared whenever the pointer is outside both bands, and in the outer else. Its only meaning is "we are inside an edge scroll zone and timing has started". It has nothing to do with whether a drop target exists, and the doc comment ("whether to start computing the Drag over action") does not say that either. Renaming it to m_DragOverInScrollZone makes the timing logic readable.

This is a pure rename. Every assignment and test keeps its value and position, so the band bounds, the timer start and the reset paths do not change. The comment above the field still describes it loosely; it would be worth tightening. I still need a search to confirm nothing else in the project refers to the old name. There is no behaviour to test beyond the existing drag-scroll behaviour still working.